During TestEnemy's headbutt, a single landing can hit the player more than once. The attack check fires on every frame the animation sits on keyframe 4, 12 or 21, not once. Each landing should register at most one hit, keeping the up-to-three-hits-per-loop design.

Right now the switch on getKeyframe() builds an AttackCollision at getPartPos(2) with radius 32 for cases 4, 12 and 21, then calls lPlayer.isHit. Probably getKeyframe() keeps returning the same key across every frame that key is held. So the hit check, the effect from EmitHitEffect, the camera shake from setQuake and the HeavyPunch sound can all repeat while the key lasts. The fix is to AND isKeyFrame() into the condition so only the frame where the key starts counts. I put it before isHit, so isHit is never called on the other frames and has no side effects there. I'd rather do that than keep a per-key "already hit" flag on the enemy, because the flag would need resetting on each loop and on each change of state.

The comment says the up to three hits per loop stay the same. I still need to check that isKeyFrame() returns true on the first frame of a key and not on some other frame. I also need to check whether it is defined on EnemyBase and behaves the same way for every enemy. A test should hold the animation on keyframe 4 for several frames and confirm the player is hit once, with one sound and one shake. It should also confirm that a full loop can still land three hits.